The Tesla projectile's chain lightning sometimes throws a NullReferenceException or acts on stale hits when it spreads to nearby targets. When the sphere cast returns fewer hits than the buffer holds, leftover entries from earlier casts get processed again. Chaining also fails when the parent projectile's hit object, or the local player object, has no offline car controller on its root. In online play it fails when the parent's target is not a networked player. Chaining should handle mixed offline and online targets without errors and only consider hits from the current cast.

Right now the chain step calls Physics.SphereCastNonAlloc into the reused hit buffer and ignores the return value. It then loops over hit.Length. The non-alloc call only writes the first N slots, so the rest of the array still holds RaycastHits from earlier frames. The null-transform check skips empty slots but not stale ones that still point at live objects. Those old hits can spawn child projectiles toward targets that were never in range this time. The fix is to keep the returned count and loop to it.

The second problem is the unchecked GetComponent calls. In the offline branch, other.transform.root.GetComponent<BaseController>() is dereferenced straight for carProps.listIgnoreCol. The same happens with playerMe's root. If either root has no BaseController, for example because the parent projectile hit a networked player, it throws. I'll add a null check before reading listIgnoreCol. That skips the ignore-collision setup when there's no controller, and leaves the rest of the spawn alone. Calling GetComponent twice is a bit wasteful, but it keeps the existing structure intact. Caching it in a local would be cleaner if I'm touching it anyway.

In the online branch, the same-target test reads other.transform.root.GetComponent<PlayerControllerNetwork>().unetId. That breaks whenever the parent's target is an offline car. What it is really asking is whether this hit is the same object the parent hit. Comparing h.transform.root against other.transform.root answers that directly, with no component lookup that could be null. The ownerId test stays as it is. Further down, parentProjOwner can also be null for the same reason, so it needs a null guard before listIgnoreCol is read.

The ice projectile has the same stale-buffer bug, with the same cast and the same hit.Length loop. It gets the count fix too. It also needs refPlayer and refPlayerOnline reset before the new target is resolved, so an old reference can't linger. A test should reuse a buffer pre-filled with hits, cast against fewer targets, and check that only current hits spawn children. It should also chain from an offline-car hit into a network player, and the other way round, and check there's no exception and no child aimed back at the parent's target.